Several test classes in the Vampirizm test suite each carry their own private copy of the same two helpers. One captures what the game prints to the console while an action runs. The other presses an input button for a frame, steps the engine and returns what was printed. The copies have different names, such as Shown, Run, Output, Bite and Press, but they do the same thing. The tests should share a single implementation of both. That way a fix or change to how output is captured or how a press is simulated happens once and behaves the same in every test.

In this test file there are two private helpers. Shown swaps System.Console.Out for a StringWriter, runs the action, restores the original writer in a finally, and returns the captured text. Bite sets the "SecondaryAttack" button true, steps the engine one frame, sets it false, steps the requested number of frames, and returns what Shown captured. The bite tests use Bite with 55, 52 and 3 frames. Use wraps Player.m_localPlayer.UseItem in Shown. Other test classes hold the same capture code under other names, such as Run in the bed/sleep tests and Output in the orb/swarm tests. Those classes also call Press and Shown without a qualifier, and those are probably local copies too.

The problem is duplication. Every class has its own copy of the console redirection, so a change in one copy can quietly diverge from the others. Bite is just a button press hard-wired to "SecondaryAttack", while the orb tests already need the same press-and-step pattern for "Attack". So I'm moving both into a shared static helper, TestGame. TestGame.Shown takes an Action. TestGame.Press takes a button name and a frame count. Every call site then names the button it means. I'm not keeping Bite as a thin wrapper around TestGame.Press. It would only hide which button a test presses, and the other classes call Press directly with the button name. Use stays local because it is specific to inventory items, but it now calls TestGame.Shown.

The shared Press has to behave exactly like Bite did: one frame held, release, then the given number of frames. The bite timing depends on this. The first test's comment says the grab happens at once and the first drink comes a second later. A press that held the button for the whole count, or counted the held frame differently, would change how much blood and health move, and the rounded Assert.Equal on blood gained per damage would break. Shown must still restore Console.Out in a finally, so an exception inside the action doesn't leave output redirected for later tests. It must return the whole captured string, because assertions like "Nothing to bite here." and "Your blood is full." use Assert.Contains on it.

After the helpers move out, this file probably no longer needs System.IO for TextWriter and StringWriter, and maybe not System for Action either. I'll check the usings. The same replacement has to happen in the other test classes. Run and Output turn into TestGame.Shown, and their local Press calls turn into TestGame.Press with the button name, including the "Attack" and "SecondaryAttack" presses in the orb tests. The altar tests' Shown calls switch over too.

No new behaviour needs its own test. The existing ones check the move. The bite tests still assert the blood gain, the XP gain, the hare losing health, and the refusal messages for a held victim, a wrong or distant target and full blood, all through the shared Press. If the shared helper's timing or capture were off, these assertions would fail right away.